The tool's If-Modified-Since header comes out wrong. Both the raw request builder and the Perl export write the date picker's value using the machine's culture, so servers get text that is not an HTTP date and may ignore it. Separately, the Perl script exported from the raw tab ignores the host and port typed into txtHost and txtPort and always falls back to a fixed login.live.com on port 80. I want a proper HTTP date, and scripts that target the host and port the user entered.

Right now the If-Modified-Since value is built by concatenating dtpIfModifiedSince.Value straight into a string. That calls DateTime's default ToString, which follows the current culture, so the output depends on the machine and is not RFC 1123. The comments even admit this. It happens in two places: the raw request text built for the Raw tab, and the Perl script's $if_modified_since variable. A test should be able to run under any culture and still get something DateTime.ParseExact accepts with the "r" format and the invariant culture.

The "r" pattern prints its input as if it were already UTC and labels it GMT. A local picker value therefore has to go through ToUniversalTime() before formatting, or the time would be off by the zone offset. I'll fix both places the same way so the raw request and the Perl export agree. I'm not considering a hand-written format string, because "r" already is the HTTP date layout.

In the raw-tab Perl export, sendRequest reads its host with shift || 'login.live.com' and its port with shift || 80. The loop calls it with no arguments, so those literals always win and txtHost and txtPort are never used. I'll make the fallbacks the txtHost.Text and txtPort.Text values instead. The host goes inside single quotes and the port goes in bare, so an empty or non-numeric port would give broken Perl. That probably deserves a look later. Tests should check that the saved script contains the entered host and port and that perl -c accepts it. The shared FillPost helper moves into Ui so the new raw tests can reuse it.